On the favourites screen, combining filters gives wrong results. If one checked filter matches no favourites, the next checked filter acts as if nothing had been filtered yet and searches all favourites again. Products that fail an earlier criterion then show up anyway. There is a second problem: after I unfavourite a product it leaves the list, but opening the filters and clearing them brings it back. Filters must work together, so a combination nothing satisfies shows an empty list, and a removed favourite must stay gone. The other product screen with the same filter logic has the same fault.

The filtering routine walks `Global.EcomFiltro.Tipos`. For every type with checked items it narrows `listaProdutoAux`, which starts as an empty list. Each branch, whether the quick filters (MaisComprados, Promocoes, Favoritos), Categorias, Restricoes, Paises or Marcas, does the same check. If `listaProdutoAux.Count() > 0` it refines that list. Otherwise it starts again from `_listaProdutosOriginal`.

The cause is that an empty list stands for two different states: "no filter applied yet" and "a filter applied and matched nothing". When one criterion empties the list, the next one cannot tell the difference and restarts from the full original. The intersection quietly becomes a later filter's result on its own. With Promoção, a category and a restriction checked, no product may satisfy all three, yet the screen shows whatever the last filter matches across everything.

I want the "nothing applied yet" state to be separate from "empty result". The simplest way is to declare `listaProdutoAux` as a null `List<EcomProduto>` and have every branch test `!= null` instead of checking the count. Once any filter has run, the list is non-null, even if it is empty, and later filters keep narrowing it to empty. I could add a separate boolean flag, but that adds state that must be kept in step at every assignment. The null sentinel keeps each branch a one-line edit and matches the existing if/else shape. One thing still needs a look: the code after the loop that reads `listaProdutoAux`, for example where it fills `ListaProdutos` or sets `TemFiltro`. If every type has nothing checked, the variable now stays null instead of being an empty list, so anything that calls `Count()` on it or enumerates it unguarded must handle null. Probably it should fall back to the original list in that case.

The second fault is in the unfavourite handler. After `ExcluirFavoritoDeleteAsync`, it removes the product from `ListaProdutos` but not from `_listaProdutosOriginal`. The filter code and the clear-filter path both rebuild from the original, so the removed favourite comes back. Removing it from `_listaProdutosOriginal` as well fixes this. That relies on the same object reference being in both collections, which is probably true if the visible list is built from the original. If a filter ever creates new product instances, that needs checking. The removal sits inside the try, so if the API call throws, neither list changes, which is the right behaviour.

The other product view model has a `produtos` accumulator with the same count-based test across Comprei, Promocao, Favoritos, Categorias and Restricao. It gets the identical null-sentinel change, and its post-loop use of `produtos` needs the same null check.

Tests should fix these cases. On the products screen, checking Promoção, "Laticínios e frios" and "Sem Glúten" together gives an empty list after Filtrar. On favourites, unfavouriting the only item and then tapping LimparFiltro_Clicked keeps the list empty. Then favourite two products and check Hortifrúti, "Low Carb" and "Cacau Sul": Filtrar must show an empty list and not fall back to a single criterion's matches.